Button click handlers across the UI play their click sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. This is true of the guild battle panel's rank, battle log, shop, award and rule buttons, and of many other views. Nobody reading the code can tell what 51 means. Changing the standard button sound also means hunting down every copy of the number. The click sound should be referred to by a readable, shared name. What the player hears must stay exactly the same.

Right now each handler in the guild battle panel starts with SoundPlay.Instance.PlayEffectByID(51). These are OnBtnRankClicked, OnBtnBattleLogClicked, OnBtnShopClicked, OnBtnAwardClicked and OnBtnRuleClicked. After that each one does its own work: it builds a RankingListViewModel, requests the report list, opens the club-war shop, opens the season award model, or opens the rule view. The same literal 51 appears in close buttons, tab buttons, cell clicks and confirm handlers all over the project. It is plainly the "normal UI button" sound, but nothing in the code says so.

I will use one named constant, SoundKey.UI_NORMAL_BUTTON, and switch every call site to it. I won't add a helper such as PlayButtonClick. The PlayEffectByID call form is already used everywhere, and keeping it makes this a mechanical swap that changes no behaviour and stays easy to review. The constant has to equal 51 and be a type PlayEffectByID accepts. If SoundKey is an enum rather than an int const, I probably need to check the method signature or add a cast. Where SoundKey lives also needs a look, because some files sit in namespaces like game.modules.guild.guildbattle and others in the global namespace, and they may need a using directive.

The edit covers the sound line only. Everything that follows in each handler stays as it is, including the GuildDebug log and the DOAUIPanelManager.OpenPanel call. Other literal IDs used for different sounds are out of scope. A useful test is to search afterwards for any remaining PlayEffectByID(51) and confirm there are none. A second check is that SoundKey.UI_NORMAL_BUTTON resolves to 51, so a click still plays the same effect.